The world-file hook classes under On.HookEvents.Terraria.IO do not build. Several of the WorldFile event-args hook classes, and their nested OriginalMethodDelegate classes, are declared in more than one file, but some of those declarations are not partial. Some hook and orig delegates, such as orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, are also declared twice. Each hook class should be one type, spread over its files, with every delegate declared exactly once. Existing hook signatures and the full names handlers use must stay as they are.

Right now this file declares classes like SaveWorldEventArgs, SaveWorldHeaderEventArgs, SaveWorldTilesEventArgs, SetTempToOngoingEventArgs, SetOngoingToTempsEventArgs, ValidateLoadNPCsEventArgs, SaveWorldFlagsEventArgs and SaveWorld_Version2EventArgs as plain public static class. Each has a nested OriginalMethodDelegate, also plain static. SaveWeightedPressurePlatesEventArgs and its nested class are already partial here, but in another file they are declared without partial. Other files also declare SaveWorldFlagsEventArgs, LoadWorld_Version1_Old_BeforeRelease88EventArgs and SaveTileEntitiesEventArgs with their own sets of delegates. So the same type is declared in several places, which C# refuses unless every part is marked partial. Even where the parts are partial, some delegates sit in two of them, which is a duplicate-member error.

The fix is to mark each outer class and each nested OriginalMethodDelegate partial in every file where it appears. All parts need the modifier, and their static and public modifiers must agree. Then each delegate keeps exactly one declaration. In this file that means dropping the outer hook_ctor/orig_ctor pairs from SaveWorldHeaderEventArgs, SetOngoingToTempsEventArgs, ValidateLoadNPCsEventArgs and SaveWeightedPressurePlatesEventArgs. It also means dropping several orig_Invoke, orig_BeginInvoke and orig_EndInvoke declarations inside the nested classes. The matching hook_ delegates stay here, and they refer to their orig_ partners by fully qualified name, so the orig_ types have to resolve from another part. For SaveWorldFlagsEventArgs it goes the other way: this file keeps the outer orig_ctor/hook_ctor, and the other file drops its copies.

I could instead delete one whole file per class or rename the clashing delegates. Renaming would break every handler written against names like hook_Invoke or orig_ctor, and the full names are part of the public surface. Deleting whole files would throw away the doc comments that live only in one part, and the parts split their members differently from class to class. Making everything partial and removing only the true duplicates keeps names, signatures and comments intact.

There is one name-lookup point to keep in mind. SaveWorldHeaderEventArgs notes that the outer and nested classes both use hook_ctor and orig_ctor, and that an unqualified name resolves to the nearer, nested one. Members of a partial class share one scope across files, so an unqualified orig_ctor in an outer hook_ctor still finds the outer orig_ctor, wherever it is declared. Inside OriginalMethodDelegate the references in this file are fully qualified, so moving declarations between parts cannot change what they bind to. I also need to confirm that every orig_ delegate I drop here really exists in another part with an identical signature. For example, SaveWorldHeaderEventArgs.OriginalMethodDelegate.orig_EndInvoke must still return int to match its hook_EndInvoke. SetOngoingToTempsEventArgs.OriginalMethodDelegate.orig_Invoke must still take only self. Those parts still need a look.

Beyond this file, every other declaration of these classes has to be made partial as well, as is already happening for SaveWeightedPressurePlatesEventArgs, SaveWorldFlagsEventArgs and LoadWorld_Version1_Old_BeforeRelease88EventArgs. Each of them also needs its duplicates pruned. Further files probably carry parts of the other event-args classes named here, and those need the same treatment.

The first test is that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, I would check by reflection that each hook class contains exactly one hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke where expected. The test should also check that each hook_X takes orig_X followed by exactly orig_X's parameters, with the same return type. That pins the pairing the doc comments describe and catches an orig delegate that ended up missing or reshaped.